There is no way yet to debug the simulated part from inside the IDE. Someone who starts it with -dbgiss and -dbgcc should be able to choose Debug and get a session on their ELF. Debug > Windows > Command Console should show GDB's console and accept typed commands, and Stop Debugging should end the session. A file GDB cannot read should be reported in the Output window, and no session should start. Separately, several tests wait forever when the debug stub or gcc never prints or never exits. They should fail within a bounded time instead of hanging the run.

The process-based tests block with no bound today. The stub test calls StandardOutput.ReadLine and, if that returns null, StandardError.ReadToEnd. A stub that starts but never prints its "Listening for gdb on port N" line therefore hangs the test. The no-target test is worse. It reads all of stderr and then all of stdout before it reaches WaitForExit(30000), so the 30 s bound only matters once both streams have closed. A stub that never exits never gets there.

I want every wait bounded and every stuck process killed. For the port line I use the shared P049_Elf.ReadLine, which reads asynchronously and gives up with null after 30 s. I regex against that result or an empty string, so a timeout becomes a failed match with the line as the message, not a hang. For the no-target case I wait up to 30 s, kill the process if it is still running, assert HasExited, and only then read stderr for "No debug target was found". The same helper file gains Exited for the gcc builds, with a 60 s bound and a kill. The backend's own stub start gets the same treatment: it reads the port line with START_TIMEOUT and waits for or kills the stub before reading its stderr.

The larger need is the IDE front end. The backend now raises GDB's traffic line by line and takes raw console commands, and there is a Debug menu with Debug, Stop Debugging and a Windows popup. Nothing yet checks that these work together as a user meets them. I could call the backend directly, but that would skip the menus and the console view, which are the point. So the test builds the real app with CreateDynamicAttendedApp, passing the plugins file, -nosplash, CalleLorPlugin.ARG_DEBUGGING_ISS and -dbgcc. It runs the whole scenario in the form's Shown handler. Menus are opened with ShowDropDown and clicked with PerformClick, matching item text with "&" stripped. Typing goes through OnKeyDown with Enter via reflection, because the console acts on the key, not on the text. Everything happens on the UI thread, so waiting for output is done by pumping DoEvents for up to 30 s.

Several edge cases need handling. An exception thrown in Shown would not reach xunit cleanly, so I capture it and assert it is null after Program.Run returns. A 120 s watchdog timer closes the form if the handler stalls. In finally I restore NoKeilRegistrationDialog, end the session and close the form through BeginInvoke. Setting AutomationActive and the Keil flag keeps registration prompts from blocking the test. AUTOMATION_OVERRIDE_EXE_PATH is set because the app probably resolves its executable through it. The class is in the "serial" collection since it touches process-wide environment and settings. A breakpoint stop is only trusted once the MI stopped record arrives and WillRun is false, so "info registers" is not sent while the target is still running.

The test pins down four things. First, starting on a missing none.elf fails, leaves RunStatus NotRunning, and puts "Unable to start debugging" in the Output window. Second, the console shows "Breakpoint 1 at" after "break tick", and the breakpoint-hit stop names func "tick" in t.c. Third, "info registers" prints a pc line pointing into tick. Fourth, Stop Debugging from the menu leaves the session NotRunning.

The ELF comes from P049_ArmSession.BuildElf, so arm-none-eabi-gcc must be present. The temp directory is removed in Dispose.